On the sequential EAN print screen, an EAN 14 initial value typed with its check digit makes the sequence run over the whole 14-digit number. The count should advance over the 13 data digits only, so the printed sequence continues from the intended code.

Right now the form picks Digitos from TipoCod: 7 for EAN 8, 12 for EAN 13, 11 for UPC A, and 13 for EAN 14 or anything else. It then takes the start value as Val of whatever autobars.ValCod returns. The comment says ValCod drops a typed check digit. For EAN 14, though, ValCod keeps all 14 digits. The trailing check digit therefore becomes part of Valor, and the count starts from the wrong number. Typing 17891234560015 should give 1789123456001 and 1789123456002, not a count over 14 digits. I could change ValCod itself, but the label printing also relies on its output, so I leave it alone.

Instead I truncate its result to the first Digitos characters with Mid before calling Val. That works for every type. When ValCod already returns no more than Digitos digits, the cut changes nothing. I also reword the comment so it no longer claims ValCod drops the check digit. A test should open the form with EAN 14, enter that value and a quantity of 2, and expect those two codes.